The sample data setup in BindDataSource builds order records using a local counter named `val`. That name says nothing about what the counter holds, so a reader has to work out that it is the running base for order identifiers. Please give the counter a descriptive name so the sample reads clearly to people learning from it. The generated data, the values and the order of the records must stay exactly as they are now.

BindDataSource starts a counter at 10000 and runs a loop for i from 1 up to, but not including, 9. On each pass it adds six Orders, each with the counter plus 1 through 6 as its first constructor argument. Those arguments sit alongside customer codes, an index-based value, a freight-like amount, a date and a city. After each pass both the counter and `index` go up by 6. The first argument is clearly the order identifier, but the counter is called `val`, which is vague next to the descriptive `index` and `order`. The fix is to rename it `orderId` at its declaration, in all six constructor calls and in the increment. I am not restructuring the loop, and I am not deriving the ID from `i` or `index`, even though `index` follows the same stride. Merging the two counters would be a logic change rather than a readability change, and this task is only about the name.

The variable is local to the method, so nothing outside it can refer to it, and no other file needs to change. The risk is missing one occurrence, which would either fail to compile or, if something else in scope were also named `val`, silently use the wrong value. I will check that no reference to `val` is left in the method. A test, if any, should confirm that the grid's data is unchanged: 48 records, with identifiers running from 10001 to 10048 in order, and the other fields untouched.